When initialising a device, the routine logs "Selbsttest starten" but never actually tells the device to run its self-test, so the report that gets read and backed up may not reflect a fresh test. The final error-counter check also ignores the signal error counter, so a device with signal errors can still be treated as clean.

Right now the initialisation routine writes "Selbsttest starten" to the log and then goes straight on to evtetorreportAusgabe(). Nothing is sent to the device to trigger the self-test, so the text read back is whatever report the device already holds, and the backup taken before deletion rests on that. Other places in the code send numeric commands through SendTo, so the fix is to send the self-test command, 77, immediately after that log line and before the report is read. The ordering matters because the comment says the self-test and stored measurements have to be captured before anything is deleted. I still need to check whether the device needs time after the command before evtetorreportAusgabe can read a complete report.

After the deletion and getKopfdaten(), the condition that decides whether the device counts as error-free checks every counter field except dfFehlerzählerSignal. Adding that field to the chain of "== 0" comparisons closes the gap. A test should confirm that a nonzero signal counter alone makes the condition fail, and that command 77 is sent before the report is read.